The block material fields have opaque names such as fd0010, fd000c and fd0012, so the block code is hard to read. Anyone changing hardness, durability, liquid handling, placement replacement or destroy particles has to work out what each field holds from how the XML loader fills it. The material fields, and everything that reads or writes them, should use names that match what they mean and the XML keys they come from. Game behaviour must not change: same hardness, durability, placement rules, texture choice and particles.

Block reads its material through the field names only. The constructor stores hardness as the larger of Material.fd0010 and the shape's fd0036 cast to int. GetDurability returns fd000c. GetDurabilityMultiplier scales fd000d by the BlockDurabilityModifier game stat. Several checks test fd0012 for liquid: the block-type test near line 573, the non-liquid branch of map colour shading, and CanPlaceAt, which also accepts a target whose material has fd0020 set. The texture lookups fall back through fd0016, fd0015 and fd0014, and the destroy particle builds its sound name from fd0014 plus "destroy". One clue to these names is the loader, which fills them from the keys Hardness, Durability, DurabilityMultiplier, IsLiquid, SurfaceCategory, ParticleCategory, ParticleDestroyName and CanBeReplaced. So the fix is to name each field after its XML key.

For most fields I rename the public field and leave it a field: HardnessPoints, Durability, DurabilityMultiplier, ParticleCategory, ParticleDestroyName and CanBeReplaced. Liquid and surface category are different. BlockMaterial already has read-only getters that just return fd0012 and fd0014, and those getters probably already carry the names IsLiquid and SurfaceCategory. A field cannot share a name with a property, so these two fields become isLiquid and surfaceCategory. The getters return them, and the loader writes to them. In Block and in the chunk mesh generator I read through the IsLiquid and SurfaceCategory getters rather than the raw fields, because every reader only reads.

I considered putting properties around every material field. That would widen the change for no gain, since the loader assigns the fields directly and nothing else needs wrapping. A pure rename keeps the risk low.

The main risk is getting an order or a value wrong while renaming. GetMaterialTexture must still try ParticleCategory before SurfaceCategory. GetDefaultTexture must still try ParticleDestroyName, then ParticleCategory, then SurfaceCategory. CanPlaceAt must keep accepting air, replaceable materials and liquids. The hardness Math.Max and the durability multiplier expression must stay as they are apart from the names. The destroy particle stays exactly as it is, including which material it checks and which one supplies the sound name. Because fd000c and fd000d sit next to each other and are easy to swap, I check that Durability comes from the "Durability" key and DurabilityMultiplier from "DurabilityMultiplier".

Beyond Block, the loader needs its assignments renamed. The chunk mesh generator reads fd0012 in the terrain check and in the side-neighbour merged-top-face branches, and its comments refer to "the fd0012 material". Those comments should say liquid. The getter that compares surface category against "stone" must read the renamed field. Other readers of these fields probably exist elsewhere, so I still need to search the whole project for any remaining fd0010, fd000c, fd000d, fd0012, fd0014, fd0015, fd0016 and fd0020 on a material. The compiler will catch most of them. The shape's fd0036 and other opaque names are not material fields and are out of scope.

A test should load a material from XML with every key set and check that each value ends up in the correspondingly named member. It should also check the block-level behaviour. Hardness should be the maximum of the material and shape values. The durability multiplier should follow the game stat. CanPlaceAt should accept a liquid target and a replaceable target but reject a plain solid one. The texture lookups should return the documented fallback in each case where only some names are set.